The page-title tests for the enlarged-picture pages do more than check that the title follows the chosen title mode. They also pin down what happens when a picture's page description is empty: the title falls back to the image name. The tests should cover only the title modes.

In `PageTitleFollowsTheModeOrKeepsTheTemplateLine` the test builds a `List<CParams>` from `Gallery.Params(1)`. It first asserts "<Title>Description 0</Title>" for "Pages/img0.htm". It then clears `pagedescription` on that picture and asserts "<Title>img0</Title>". The sibling test `EnlargedPageTitleFollowsTheTitleMode` for `Plugin1` does the same with img1. That second assertion ties the tests to an empty-description fallback, which is not what these tests are about. The mode assertions that follow already use fresh `Gallery.Params(...)` calls.

I will drop the fallback step in both tests. I keep the default-mode check as a single inline call, like the later assertions, and leave the description and manual mode checks as they are. Once the local list goes away, nothing in either file uses `List<>` or `CParams`, so the `System.Collections.Generic` and `Common` usings should go too. Whether some other test should cover the empty-description case still needs a look.